Saving an invoice's XML record fails when any of the XML texts (sending, cancellation or return) is missing. Recording a discount-club transaction id on an invoice also fails when no transaction id is given. In both cases the database call fails instead of saving the row. A missing XML text should be saved as an empty text, as the regular record insert already does. A missing transaction id should be saved as NULL. Invoices without these values then save cleanly instead of breaking the emission or discount-club flow.

In the method that inserts into the table with nf_saida_id, xml_envio, xml_cancelamento and xml_retorno, each XML field has an if/else on null. The null branch assigns the same property, which is null, to the parameter's Value, so both branches bind the same thing. The comment above it says as much. AtualizaIdTransacaoClubeDesconto does the same with IdTransacaoClube and assigns the raw string directly. With SqlClient, a parameter whose Value is a C# null is not sent at all. The server then complains that the parameterized query expects a parameter that was not supplied. That is the failure.

For the XML fields, I'm following the convention that InserirRegistro probably uses: store an empty string. The null branches already exist, so I only change what they assign, which keeps the structure. I could send DBNull.Value instead. But the other insert path stores empty text, and readers of these columns probably expect a string rather than NULL, so matching it is less surprising. I'll still confirm the columns accept empty strings, and check that nothing reading them treats "" and NULL differently. For the transaction id, NULL is the honest value: there is no club transaction. So I'll bind (object)IdTransacaoClube ?? DBNull.Value. The ClinteId parameter next to it is taken from localclinteId_MercaFacilPdv. I don't have its computation in front of me, so I should check whether it can ever be null too. I'll update the summary comments so they describe the new storage rather than the old null pass-through.

Tests should insert a record with each XML property null, one at a time and all together. They should assert that the command runs and the columns read back as empty strings, while non-null values round-trip unchanged. For the club update, a null IdTransacaoClube should leave the column NULL, and a real id should be written as given.